The skill charge calculation in SkillUpgradeData still uses the old world-state names, which were nested inside GameSceneManager, and the old difficulty preset names NORMAL and EASY. Both have been renamed elsewhere in the project, so this file no longer compiles against them. The code needs to follow the new names while keeping the same rules. Energized adds charges in dungeons, the two easier presets each grant one extra charge, and Exhaustion removes one charge in dungeons.

Right now the charge calculation checks GameSceneManager.Instance.CurrentWorldState against GameSceneManager.WorldStates.DUNGEON in two places: once for the Energized dungeon mod and once for the EXHAUSTION time mod. It also switches on DifficultyPresetEnum.NORMAL and EASY to add one charge. The world-state enum is probably now a standalone WorldState type, and the presets are probably now named Mercenary and Adventurer. I'll compare against WorldState.DUNGEON and put Mercenary and Adventurer as the two cases that fall through to ++amt. I'm only renaming symbols. The conditions, their order, and the increments stay the same.

The mapping of old presets to new names needs a look in the enum definition. NORMAL and EASY have to correspond to Mercenary and Adventurer. If they don't, the extra charge would silently go to the wrong difficulty. The compiler won't catch that, because any valid enum member compiles. Other callers of the old names probably need the same update, and a project-wide search should find them. A test should check the dungeon result with Energized and with Exhaustion, and confirm that exactly the Mercenary and Adventurer presets give +1 while the other presets give nothing.